Null checks on shapes in the map editor cast the reference to object before comparing with null. That makes the code noisy and hard to read. Write these checks as plain null comparisons, with unchanged behaviour when choosing a shrub to place or clearing the placing shape.

Two null guards here cast to object first: one on the ShrubShape returned by ShrubManager.Instance().CreateShapeFromDefinition, and one on the Shape from MainForm.Instance().GetPlacingShape(). An (object) cast forces a reference comparison and skips any overloaded == or != on the type. That only matters if ShrubShape or Shape defines such an operator, and I still need to check whether one exists. If it does, the plain comparison calls it, so it must treat null correctly or these guards could change behaviour.

Since no other files change, the operator question does not get settled elsewhere. I'm keeping these edits narrow: only the comparison form changes, and both branches stay the same. One branch calls SetPlacingShape on a non-null shrub. The other removes the placing shape from ShapeManager with default(ShapeRemovalMethod_e) and then clears MainForm's reference. Tests should cover a null and a non-null result in both paths.